The storage-needed popup shows the required space correctly the first time it appears. On any later run the number never updates and keeps showing the first value. The message should fill in the current required storage on every run, not only the first.

Right now the handler reads "path" and "need_storage" from jsonPath, then sets PopupTxt.text to string.Format(PopupTxt.text, needStr). The label's authored text holds the template with a {0} placeholder, and this call writes the filled-in text back over it. On the second run the text being formatted no longer has a placeholder, so Format gives back the old message unchanged. I want to capture the template once, the first time the text is read, in a private field. Every later run then formats from that saved template. I could instead store the template in a serialized inspector field. That would mean also updating the scene or prefab setup, and caching the label's own text keeps the existing authoring as it is.

One edge case is whether the label's text could already be filled in before the first run. If something else writes PopupTxt first, the saved template would be wrong, so that still needs a look. A test should run the popup twice with different need_storage values and check that the second value appears. The listener clearing that follows this code stays as it is.